The Micaps 14 tokenizer drops the last token of a line unless the line ends in a digit, so "diamond 14 x" loses the "x". Any token that runs to the end of the scanned text should be kept, and splitting should stay within the scanned characters.

Today, after the scanning loop, ToStringArray decides whether to keep a trailing token by checking only whether the line's last character is a digit. That check is wrong in two ways. A final word such as "x" is thrown away. And when the check does fire, it takes line.Substring from startPos to line.Length, which ignores where the scan stopped. Only the first 100 characters are meant to be split, so that end can lie past the scanned region. I'll base the decision on the loop's own appeared flag and end the substring at ee. The flag shows a token is still open, and ee marks where scanning stopped. A line that ends in whitespace should then add nothing extra, probably because appeared is already false there.

For the tests, "diamond 14 x" should give a count of "3" and the tokens diamond, 14 and x. A run of 100 ones followed by " 2" should give a single 100-character token, with the "2" cut off. The header case "diamond x" becomes "diamond " with a trailing space. The intent is probably to keep testing a header that has no number, now that "x" becomes its own token, so the expected result stays "no".